The message classes' packet enumerators wrap every yielded field in a redundant explicit object cast. That clutter makes the byte layout harder to read and review. I want the casts gone from each such enumerator with no change to the bytes produced or their order.

GetEnumerator here is the non-generic System.Collections.IEnumerator version. It yields _grp, _cmd, _leitor and _numPac, then each entry of dummyBytes, and casts each one to object. The iterator's element type is already object, so the compiler converts each value implicitly, and a value type such as byte is boxed the same way either way. The cast adds nothing. It only makes the layout harder to scan. I will drop the casts rather than move to IEnumerator<byte>, because the method overrides a base signature and changing that would reach into every derived message and every caller.

The sibling message class with _grupo has the same pattern and gets the same cleanup. Other message types probably need a look for it too. Because behaviour should not change, a test should pin the enumerated sequence: group, command, reader and packet number in that order, then exactly the dummy bytes, with nothing after the packet number when dummyBytes is empty.